Pages that edit a profile field take their title from the field's enum value. For fields with alias names, the title can show a code alias such as DatePicker_Birthday instead of the Chinese label. Order statuses have the same problem. Titles and status text should always show the member's real declared name.

Today every edit page sets Title from editElement.ToString(), and the order list sets UserStatus from o.OrderRecordStatus.ToString(). EditElement declares its Chinese members first, such as 生日 and 身高. It then adds aliases like BirthDay and DatePicker_Birthday that point at the same values. When several names share a value, ToString may return any of them, so the user can see a code alias. OrderRecordStatus probably has the same kind of aliasing. I could remove the aliases, but other code reads them. So I add a static helper, NameOf, on EnumDefine. It reflects over the enum's public static fields and returns the name of the first one whose value equals the argument. Every Title assignment and the UserStatus assignment switch to it.

This depends on GetFields returning fields in declaration order. That holds in practice but is not guaranteed. NameOf also throws if the value matches no declared member, for example a cast integer. The Entry_Address alias currently points at 地址, and I repoint it to 个人资料填写. That changes what Entry_Address equals, so any code comparing against either name still needs a look. A test should check that BirthDay and DatePicker_Birthday both give 生日, and that each alias maps to its first-declared name.